The skin a player picks is not reliably remembered: after the game reloads, the chosen skin should come back as the only selected one. A locked skin should still open the unlock alert, and unlocking it there should also select it.

Today the chosen skin's name is stored under one string key, SelectedSkinKey, by a handler that SkinPanel registers in Awake. InitItem compares each item's name against that stored name. Saving therefore depends on the panel's Awake subscription being in place, and on the string accessors in PlayerSettingRW. Unlocking also goes through the panel: ShowUnlockAlert calls item.Unlock and then item.OnClickItem. I would rather let each item own its own state. It stores its selection as a per-name bool, reads it in InitItem and writes it from its own onSelectionChanged, so a deselect writes false. This uses only the existing bool getter and setter, so the string getter and setter and the panel's Awake hook can go.

The unlock path moves into OnClickItem. It calls unlockAlert.ShowAlert directly, and the callback sets UnlockedKey and calls base.OnClickItem. That makes Unlock and ShowUnlockAlert unnecessary.

There are edge cases. Only one skin stays true if deselection really raises onSelectionChanged, and I still need to confirm that. If InitItem could run twice, handlers would stack, so I need to check that too.

A test should pin down several things. A freshly picked skin is selected. Picking an unlocked one later clears the first. After a reload, exactly one skin is selected. A locked skin opens the alert, and buying it or watching a video unlocks and selects it.